The issue-8 track-generation test for each minigame does not check how powerups are placed or whether a player who has no diamond gets one early in a run. It also relies on unseeded randomness and a fixed 12-second wait that expects exactly the maximum track count. The test should be reproducible, run for a shorter time, and cover powerup placement and the early diamond reward.

At present the test starts a run from a save with the tutorial off and a chosen minigame, presses Play, waits 12, and then asserts that trackList.Count equals maxNumTracks. It also checks that tracks are distinct, that the first respawn track is deactivated, that content matches the minigame, that coins exist and that speed has increased. Nothing in it fixes UnityEngine.Random, so what gets generated changes from run to run. The exact count check assumes the list is trimmed to maxNumTracks at that moment, which may not hold at every instant.

I'll seed Random with 8 before pressing Play so generation is repeatable. I'll shorten the wait to 7 and relax the count check to at least maxNumTracks. Two new checks go in. Every unpicked powerup in each track's PowerupList must sit two levels under an object named "PowerupSpots", which pins placement to the designated spots. And g.diamondRewarded must be true, since a player with no diamond should be given one early. Both depend on game code such as PowerupList, the spot hierarchy and the diamondRewarded flag, and I still need to confirm each of those exists and behaves this way.